The update checker accepts any manifest that parses, whichever source serves it. If one of the manifest domains is taken over, whoever holds it can point users at any build. The checker should accept only manifests signed by our publisher key. A manifest that fails that check should count as a failed source, so the race still falls through to the other URLs instead of stopping. While touching this, the status name "Available" and the coordinator's "interactive" flag read ambiguously and should be renamed to say what they mean.

Today `FetchAsync`-style source handling in `UpdateChecker` reads the body and calls `UpdateManifest.TryParse`. Whatever parses becomes `SourceResult.Ok`, and the race in `CheckAsync` may then declare an update and cancel the other sources. Nothing ties the manifest to us. The checker needs to know the publisher key, so I'm giving the constructor a `publisherKey` argument and storing it in a field. After a successful parse, I call `manifest.VerifySignature` with it. I'm treating a mismatch as `SourceResult.Failed` with a plain message ("signature does not match the publisher key") rather than throwing or failing the whole check. That keeps the existing race logic intact: a bad source simply loses, and a good mirror can still win. I'm splitting the parse and verify steps so the parse error text is still reported when parsing fails.

The key is typed `string?`, and I pass `_publisherKey ?? string.Empty` so `VerifySignature` always gets a string. I still need to check how `VerifySignature` behaves with an empty key. A missing key should reject, not accept. Every construction site of `UpdateChecker` has to pass the key now, so callers elsewhere need updating.

For the renames, I'm changing `UpdateCheckStatus.Available` to `UpdateAvailable`, both in `HasUpdate` and in the return where a newer version wins. In `UpdateCoordinator`, I'm renaming `CheckAsync(bool interactive)` to `userInitiated`, which describes who asked for the check. Any other use of the old enum member or argument name must follow.

Tests should cover four cases. A correctly signed manifest yields an update. A well-formed but wrongly signed manifest is reported as failed with that message. A bad source alongside a good one still lets the good one win. A null key does not produce an update.